Four network helpers in this screen have their HTTP request blocks one indentation level deeper than wanted: loading the province list, loading medical centres, loading service types, and sending the para-request (the update or create call). Each body sits inside a try. I want each request block re-indented so the using statement and its contents start one level shallower, at the same column as the try's braces. This is a layout change only. Endpoints, headers, parsing, error handling and results must stay exactly as they are, so the file reads consistently without any risk to behaviour.

Each of the four affected methods has the same shape. A try block wraps a using statement that creates an HttpClient. Inside it the code sets the base address from Constants.apiAddress, sets the headers where the method does that, posts to an endpoint, checks IsSuccessStatusCode, and parses the JSON "result" field into a list or a boolean. The endpoints are GetProvinceList, GetMedicalCentre, GetServiceType, and UpdateParaRequest or SetParaRequest depending on previousReq. Today the using block is indented one level deeper than the try's braces, and everything under it is pushed right with it.

What I'm asked for is purely how the code looks. The using statement and everything nested in it move left by one indentation level, so using starts at the column of the try's opening brace. No token changes. Not the relative query strings built with Uri.EscapeDataString, not the header setup, not the branch on previousReq, and not the bool.Parse of the result. The catch (Exception) blocks that follow stay where they are.

Another option would be to reformat the whole file with an IDE formatter. That would probably put the using back one level inside the try, which is the opposite of what's wanted, and it would churn unrelated lines. It's also tempting to tidy other things while I'm here, such as reusing one HttpClient or dropping the swallowed exceptions. I'm leaving all of that alone because any of it would turn a layout change into a behaviour change. So I'll edit only these four blocks by hand, and only their leading whitespace.

The risks are all mechanical. After the shift, the using block's closing brace and the try's closing brace end up in the same column, one right above the other. I have to make sure I don't drop or duplicate one of them, or the catch would attach to the wrong block or the file wouldn't compile. In the medical-centre, service-type and para-request blocks there is a blank line before a closing brace. I'll keep those blank lines so the only difference is indentation. The para-request block sits inside a larger method body at a deeper base column, so I shift it from its own base rather than assuming the same column count as the other three.

Nothing else in the project should need to change, since no signatures, names or strings change. I'd still glance at whether other methods in this file use the same try-with-using pattern at the old depth. If they do, the file ends up mixed, and that's worth noting for a follow-up, though it's outside what I've been asked to touch.

For verification, the main check is that the project builds and that comparing the file while ignoring whitespace shows no differences at all. That proves the edit is indentation only. As a behavioural check, the screen should still fill the province, medical-centre and service-type pickers. Submitting should still call UpdateParaRequest when previousReq is set and SetParaRequest otherwise, with success set only when the returned result parses to true.